When the driver taps "Apri giornata" and the server cannot be reached or answers with a fault, the app fails instead of warning. This covers the check for an earlier open day and the detail call after answering "Si". A failed load of Home also stacks a fresh Home over the old one each time it retries. The driver should get the no-connection toast, stay on the current screen, and find exactly one Home behind them.

The Home load catches only WebException, so a server fault that is not a lost connection escapes it. In apriGiornata_Click, GiornataApertaPrecedente runs on the UI thread with no guard at all. In the "Si" branch, GiornataDettaglio and the Convert.ToInt32 of the ID run inside the dialog callback, also unguarded, so any failure there brings the app down. I'll catch Exception at each of these points and route them through one helper that logs, sends the log and shows the usual toast. Returning early means nothing opens. I'm widening the existing catch rather than adding fault types one by one, because any failed call should read the same to the driver. andHudCallBack starts a new Home but never finishes the current one, so retries pile up; it should call Finish() after starting the replacement.

The current retry test presses back twice and expects Home both times. Once Home finishes itself, I'd rather assert directly that Telefono.Pila holds a single Home. A new test should check three things. A downed server on the tap, and again on "Si", each gives the toast and stays on Home. A broken Giornate on btnConfermaGiornata gives the toast and stays on Giornata. Going back to Home in that state shows the toast from the widened catch. I still need to check that the Giornata screen's confirm path handles that failure.